The main service class has become a long mix of unrelated operations: the cloud backup and download calls, the end half of new-database creation, the instance-name lookup and several parameter queries all sit among everything else. This makes the class hard to read and review, and the same operations are also defined in more than one service class with different logging. I want these operations to live with the code they belong to, leaving this class with only its own responsibilities. Every service operation must still work exactly as before, with the same signatures, results and error logging.

Right now this class holds a set of thin wrappers: BeginGetDBsOnCloud and EndGetDBsOnCloud, BeginBackUpNube and EndBackUpNube, BeginDownloadNube and EndDownloadNube, EndCreateNewDB, GetInstanceNameFromWebConfig, ParametrosGrupos, ParametrosRecursosMaxima and ParametrosRecursosFind. Each one creates a new Common, forwards its arguments and returns the result. On an exception it writes to the "LansazoService" error log through GW.Instance with "LansazoTrace" and returns null. ParametrosRecursosMaxima returns 0 instead. GetInstanceNameFromWebConfig also sets its out messageResult to null before returning.

None of these wrappers has logic of its own, so the problem is where they live. The cloud operations, the tail of database creation and the parameter lookups are mixed in with unrelated members of this class. Similar wrappers, with different logging, also exist in at least one other service class. I want each operation to sit in the file where its group belongs, and I want the number of copies to go down where I can.

I will move the bodies, not rewrite them. The class that uses the GW.Instance logger gets the cloud methods with the same GW.Instance logging and the same null-on-error returns. The class that uses Log.Error gets its own set of the cloud wrappers plus EndCreateNewDB, ParametrosGrupos and ParametrosRecursosMaxima, and a third class that currently defines the Log.Error cloud wrappers loses them. In this file I delete the method bodies and keep the empty #region markers. I keep the markers so the region layout stays the same and the file stays easy to compare with its neighbours. Rewriting the wrappers around a shared helper would also remove the repeated try/catch, but that would change logging behaviour in several places at once, and that is a separate decision.

A few things need care. BeginCreateNewDB stays in this class while EndCreateNewDB moves, so the Begin/End pair is split. That only works if the receiving side is the same partial class, or if the async contract is rebuilt from the moved members. I still need to confirm which is the case, because a WCF async pattern needs both halves on the implementing type. The same concern applies to the interface: every contract member these methods satisfied must still be implemented exactly once on each service type. The GW-style and Log-style copies share signatures and namespace, so if any two of those files are partials of one class the build will report duplicates. The Log.Error version of ParametrosGrupos calls siigo.ParametrosGrupos() rather than new Common(), so the result may differ depending on which class serves the call. I need to check that before I treat the copies as equivalent.

Other things that need a look: GetInstanceNameFromWebConfig and ParametrosRecursosFind also need a new home. The out-parameter contract of GetInstanceNameFromWebConfig must survive the move, including messageResult set to null on error. Any hosting configuration, or client proxy that binds to a concrete class rather than the contract, should be checked too. The members that stay here, such as VerifySqlInstance, ParametrosRecursosSaveChanges and ParametrosRecursosGet, are unaffected.

For tests, the first check is that the solution builds and each service type still fully implements its contract with no duplicate members. Beyond that, a test should call each moved operation through the service type and confirm it delegates to the same backend. When the backend throws, the test should confirm the error is logged and the method returns null, or 0 for ParametrosRecursosMaxima, with messageResult null for the instance-name call. One more test should pair BeginCreateNewDB with EndCreateNewDB on one instance to prove the split async pair still completes.